Typing a customer code on the invoice makes the customer lookup throw whenever the code is not a plain number, including codes with an apostrophe. Any code a user can enter should find its customer, or fall back to the customer search, without an error.

Today the lookup sets Kupci.RowFilter to "Id=" followed by Kup.Text, with the text pasted in unchanged. The expression parser reads that as a number, so letters or stray characters make RowFilter throw before the Count check or the KupTrazi fallback can run. The customer-entry form treats customers by a text code (tbxSifra, up to 10 characters), so a numeric-only filter on Id is the wrong match. I could check for digits first, but that would still reject real codes. Instead I filter on the Kupac column as a quoted string literal and double any apostrophe so the literal stays well-formed. I need to confirm that tKupci's table really has a Kupac column that holds that code. The same filter is also applied to the text returned by KupTrazi.Run, so I quote it the same way.

Edge cases: empty text gives Kupac='', which should match nothing and open the search. A code with an apostrophe must not throw. LoockupKup probably reads from the filtered view, so it still needs a look. Tests should cover three things: an alphanumeric code finds its row, a quoted code does not throw, and an unknown code falls through to KupTrazi.